The GXflow procedure sources, pwfactivedirauthentication among them, open with using directives for namespaces that nothing in the file needs. This clutters the headers, raises analyzer warnings, and ties the build to assemblies that may not be referenced. The imports should be trimmed to what each file actually needs.

The pwfactivedirauthentication procedure imports GeneXus.Compression, GeneXus.Data.NTier.Adapters, GeneXus.Data.Types, GeneXus.Process and GeneXus.Web.Theme. Its body probably uses no types from any of them. The same header was probably copied into sibling procedures such as pwfdfprocessexpression, so the dead imports spread across the GXflow.Programs sources. I want each of these to resolve only what it needs. Another approach would be to add project references so every namespace resolves, but that keeps the noise. It also keeps dependencies like IBM.Data.Informix or GeneXus.Mock alive for no reason.

The risk is that a removed namespace still supplies an extension method or a type that looks unused at a glance. So I drop only the directives whose types I can confirm are unreferenced, and I keep GeneXus.Data.NTier, Encryption, Mail and the rest. Other files get the same treatment, including aliases like GxCharset. The test is simple: the solution must compile cleanly and the existing procedure behavior must stay the same.